The copy-mode values on our automated-property attributes are inconsistent. Similar properties, such as the CouleurNuancier colours, are tagged with different names (CopierDirect, ByCopy, Cloner, Shallow, and others) for what is probably the same behaviour. This makes the generated copy code hard to predict and review. Every property should declare its copy mode from one small, consistent set based on what kind of value it holds.

In this class, CouleurRemplissage and CouleurTexte are both CouleurNuancier objects. Their ProprieteAutomatizedAttribute uses TypeDeCopie = EnumCasDeCopie.CopierDirect. Sibling classes tag the same colour type as ByCopy or Cloner. Lists use CopyList, Copy or Creation, and scalars use None. The value names mix copy mechanics with intent, so the copy code generated from them is probably inconsistent. I am moving to a vocabulary that describes the shape of the property: TypeDObjet for a single object, ListeDObjet for a list of objects, TypeDeBase for scalars and strings, and ListeDeTypeDeBase for lists of primitives.

For this file, both colour properties become TypeDObjet. The key, default and save condition stay as they are, so persistence is untouched. The choice should follow the declared type, not the old value name. One thing still needs a look: whether TypeDObjet produces a deep copy through Cloner, because the old CopierDirect may have shared the instance. Every other attribute that uses the old names has to be converted at the same time, along with the generator that reads them. A test should copy a podium object, change a colour on the copy, and check that the source is unchanged.